The per-person sprint report fails when any returned work item has no lost-points value recorded. Work items flagged as returned (devolvido equal to 1) that have an empty pontosperdidos make the report throw instead of rendering. The report should still build in that case. Such items should count as zero lost points, both in the grid of returned items per sprint and in the lost-points series of the total-points versus returned chart. The count of returned items should stay exactly as it is today.

For each sprint a person took part in, the report filters pessoaSprint.Sprint.TfsWorkitem down to that person's items with devolvido equal to 1. It filters the set four times: twice for the grid row, where it counts the items and sums pontosperdidos formatted with "N", and twice for the chart, where it counts into datasetSeriesDevolucoesGrafico and sums into datasetSeriesPontosPerdidosGrafico. Both sums project with pontosperdidos.Value. Since pontosperdidos is nullable, any returned item without that field set throws InvalidOperationException and the whole report fails. The data evidently allows a null here, so the report has to tolerate it.

The fix is to read the value with GetValueOrDefault() in both projections. A missing value then counts as zero, which is the honest meaning of "no lost points recorded." I could filter out nulls with an extra Where, or sum the nullable directly, since LINQ's nullable Sum skips nulls. But that returns a nullable result, and the grid would then call ToString("N") on a nullable while the chart series would receive a nullable where it may expect a plain number. Keeping the projection non-nullable leaves the result type and both call sites unchanged. The Count calls stay as they are, so returned items with no points still show up in the count, as they should.

A test should build a sprint with one returned item whose pontosperdidos is set and one whose value is null. It should check that the report no longer throws, that the grid shows a count of 2 and the set value formatted with "N", and that the chart series holds that same sum. Other places that read pontosperdidos.Value probably deserve a look too.